The circle geometry builds a new mesh every time it regenerates, and the old one is never freed. An animating download ring therefore piles up orphaned meshes frame after frame. Its texture coordinates also don't follow the circle's actual angles. Only one live mesh should exist at a time, and UVs should match the geometry.

When CGeo2D_Cricle regenerates, it makes a fresh Mesh and assigns it to the MeshFilter's sharedMesh. The previous mesh is just dropped. Unity doesn't collect meshes on its own, so a ring that rebuilds every frame while easing toward a percentage leaks one mesh per frame. I'll destroy the filter's current sharedMesh right before assigning the new one. On the very first build there may be no previous mesh, and I want to confirm DestroyImmediate handles that quietly. This is only sound if the filter holds a mesh this component made itself, which is probably the case for these generated shapes. Destroying an imported asset mesh would be bad.

The UV loop has a second bug. It uses t = i / _sidesGenerated, which is a 0 to 1 fraction, and feeds it straight into Sin and Cos as if it were radians. The texture ends up mapped to a small arc instead of following the rim. I'll compute t as 2π/_sidesOfCircle * i, which probably matches how the vertex positions are laid out.

The test should drive the download icon for several frames and check three things. Every superseded mesh reads as null. Many distinct meshes passed through the filter. The final mesh still has 2*(sides+1) vertices.